The controller-menu test currently does three jobs at once. It checks the version display, the alarm reset and the mode changes. Alarm reset is covered in the motion tests per the updated comment, so here it is duplicated. This test should only check version display and the position-data/external mode switches. That keeps failures easy to attribute and avoids starting the simulated controller with an alarm it no longer needs.

At present ControllerMenuShowsVersionResetsAlarmAndChangesMode starts the controller with "--alarm 023". After the version check it asserts that frm.MoveOrg() fails and that lblAlarmNo shows "023". It then clicks mnuContModeReset_Click and expects an empty alarm label and a successful MoveOrg. The alarm reset path belongs with the motion tests, and the new comment points there. The mode and version checks gain nothing from an alarmed controller. I'm also trimming overlapping assertions in neighbouring test files, so this fits the same cleanup.

I'll rename the test to ControllerMenuShowsVersionAndChangesMode and start a plain Controller() with no arguments. I'll drop the MoveOrg and alarm-label block and keep the version message, the lblStatus check and the transfer-mode part unchanged. One thing to verify: the rest of the test doesn't depend on the reset having run, for example a MoveOrg state before the mode switch. I still need to confirm that MotionTests really asserts the reset clears lblAlarmNo and re-enables MoveOrg. Otherwise that coverage disappears.